In the DXP/EPP Excel template converter, the "measdate" named range currently receives the full date-and-time text, the same as "measdatetime". The two should differ: "measdate" should carry only the measurement date, so that templates using it show a plain date.

Right now aMeaDate is filled from each item's sDateTime, exactly like aMeaTimewd. There is even a comment saying the two arrays hold identical strings, so "measdatetime" and "measdate" get the same text. They would only differ through whatever Date conversion is applied to aMeaDate later. That leans on formatting to hide the time part, and the text written to a "measdate" named cell still carries it. The items in plMeasValueCh already expose an sDate property, so I will select td.sDate for aMeaDate. aMeaTimewd keeps sDateTime. The comment that claims the two are identical then becomes false, so it goes.

I still need to check that the later Date conversion of aMeaDate handles a date-only string. It probably does, and a string without a time part should parse more easily than one with it. I also want to confirm that sDate is filled for every file family; if it is blank for some, the date column would come out empty.

A test should convert a recorder file into a template that has both names and check two things. The "measdate" column should hold only the date of each row, for example 2024/03/01 with no 10:00:00. The "measdatetime" column should still hold the date and the time.